The cloud queue status cannot represent a total queue size above about 2 GiB. QueueSizeBytes is an int, so once the spooled recordings add up past 2,147,483,647 bytes the value cannot be carried correctly. Each segment's own size is already a long. The queue total should handle sizes well beyond 2 GiB, because a backlog of camera recordings reaches that easily.

CloudQueueStatus declares QueueSizeBytes as an int. A doc comment admits this caps it at 2,147,483,647 bytes, while CloudRecordingSegment.SizeBytes on each entry is a long. The queue total is probably a sum of those longs, so a large spool of recordings would either overflow or fail to deserialize. The fix is to widen QueueSizeBytes to long, which matches the segment sizes, and then drop the comment because the limit it describes no longer exists. I could keep int and clamp the value, but that misreports the backlog. Widening costs nothing on the wire because JSON numbers carry no width.

A sibling CloudQueueStatus elsewhere has the same problem with TotalBytes and BytesTransferred, and those are being widened to long as well. Anything that builds or reads QueueSizeBytes into an int, such as summing sizes or view bindings, still needs a look. A test should round-trip a status whose QueueSizeBytes is well above 2,147,483,647 and check that the value survives unchanged.